The offset command's entity code no longer builds against the VDrawI5 interop the project references. Several enum members it uses (the polyline closed and no-flag values, the normal highlight value, the xyz-list object type, the extend-both intersection option) do not resolve. The vertex-index calls also pass plain integers where the library expects a short. I want this file to compile again and behave as before. Near-closed polylines should still be offset as closed. Open offset results should still be trimmed at the intersection of their extended end segments. This matters because the offset command is unusable until it builds.

Right now the offset routine casts the picked object to vdPolyline and reads its first and last vertices. If geomDistance between them is under 0.01, it sets the flag to the closed value before offsetting. After the offset it takes the last entity in the document as the result. If that result carries no flag, it builds a vdxyzlist from the vertex list and adds two temporary lines. It intersects them with the extend option, writes the intersection into the first and last vertices, and erases the helper lines. The logic is fine; the trouble is that the identifiers vdPline_IS_CLOSED, vdPline_NO_FLAG, vdhlNormal, VD_XYZLIST and vdInt_OP_EXTEND don't exist in the VDrawI5 enums. Also, GetVertexAt and SetVertexAt take a short index, so GetNumVerticies()-1 and xyzlist.Count-1 don't convert implicitly.

The fix is to map each constant to the member the library actually has. Closed becomes PlFlagCLOSE, no flag becomes PlFlagOPEN, the normal highlight becomes VdHightLightShowNormal, the list type becomes OBJ_XYZLIST, and the extend option becomes VdIntExtendBoth. I'm keeping the spellings the library uses, odd as "Hightlight" is. The neighbouring entity classes are being moved the same way: OBJ_POLYLINE, OBJ_XYZLIST, OBJ_MATRIX, and VdHightLightShowNormal for resetting highlights. Staying consistent with them matters more than inventing wrappers. For the index arguments I'll cast the whole expression to short rather than changing local variable types, since the values come straight from library counts.

On edge cases, the short casts would wrap if a polyline had more than 32768 vertices. That is probably not realistic for these drawings, but it is worth knowing. A polyline with zero vertices would already give an index of -1 before the cast, so nothing new there. I still need to confirm that PlFlagOPEN really is the value an unflagged offset result reports. If it isn't, the trimming branch would silently stop running. I also need to confirm that VdIntExtendBoth extends both lines, as the old option did. The other files still in transition, like the using-directive changes from NORBEVIA.DBMS to DBMS, need a look so the whole project builds together.

A test should check three behaviours. An open polyline whose ends are within 0.01 comes back closed after offset. One with ends farther apart is left open, and its offset result has the first and last vertices moved to the extended-segment intersection. A failed offset leaves the object's highlight reset rather than left selected.